Code outside the thumbnail view, such as page tools in other windows, cannot get a copy of the open document that includes unsaved edits, and cannot re-fit a thumbnail's size. The watermark decision should also use the app's shared trial-mode check.

Right now the view keeps two things to itself. Its document sits in singleThumbDocViewer.LoadedDocument, and other code reaches it through that viewer or through cGlobalSettings.dictionary_0. FitThumbnailWidth, which sets a page entry's PDFWidth and PDFHeight, is private. I plan to make FitThumbnailWidth internal so other code in the project can re-fit an entry, for example after it changes a page. I'll also add an internal property that saves the loaded document into a fresh MemoryStream and rewinds it to position 0, so a reader starts at the first byte. Because it saves the live document, unsaved edits come along. Separately, the watermark branch inside the dispatcher callback should ask cGlobalSettings.IsAppInTrialMode() instead of reading the unlock flag directly, so it follows the same rule as the rest of the app.

Each get builds a new stream, so the caller owns it and must dispose it. If no document is loaded, the save throws. The callers that will use the property still need a look. A test should check that the stream is not empty, starts at position 0, and contains an edit that has not been saved to disk.